Two tutorial lessons leave the game in the wrong state. Closing the dynamic enemy's hint right away, before that enemy's slow-down has run out, can leave time slowed instead of letting it come back to normal the way it does after the other lessons. The ultrasound lesson also seems to end only when a blast counts as a successful shot, not on the first real press. Pressing the quick ultrasound button with a shot available should end the lesson whether or not the beam hits anything. A press with no shots left should still only open the run-out dialog. Both lessons should end with normal game speed.

In GameHUDScript, QuickUltraSound ends the ultrasound lesson only when UseQuickShot returns true. That is probably tied to whether the beam did something, so a press that misses leaves learning_gesture set and time slowed. Gesture lessons end when the gesture is made, so this lesson should end on the press too. I check QuickShotsCount before calling UseQuickShot and treat a positive count as a real press. UseQuickShot still runs in every case, so a press with zero shots still gets its run-out dialog but does not end the lesson. In that branch the HUD sets timeScaleRestoreTimer to 1.0f so time comes back over a second of real time.

DynamicEnemyHintMenu.CloseHint calls SpecialEffectsHelper.SlowMotion(1f) directly. If the hint is closed while the enemy's slow-down is still running, that jump to normal speed probably gets overridden and time stays slowed. I don't want a second way of restoring time, so I wrap the timer reset in a public RestoreTimeScale on the HUD, use it in QuickUltraSound, and have CloseHint find the GameHUDScript and call it. I still need to check that the enemy's slow-down doesn't fight the HUD timer. The tests should cover both cases. Closing DynamicHint as soon as it appears should give Time.timeScale of 1 after about 70 frames and set dynamic_is_learned. An ultrasound press that hits nothing should still end the lesson.